Stopping the CPU usage monitor returns at once, even though its background sampling thread may still be running. The performance counters it opened are also never released. After Stop returns, sampling should be finished and the counters freed, so the monitor can be stopped and reopened cleanly without leaking handles.

Right now the stop method sets IsOpen to false, clears _threadRunning and drops the _thread reference. The loop only checks that flag once per pass, so the thread can keep sampling after Stop returns and still publish a late sample. The _performanceCounterTotal and _performanceCounterOk instances are left alive, holding OS resources until the finalizer gets to them. To fix this I join the worker before clearing the reference. I skip the join when Stop is called from the worker thread itself, since joining there would deadlock, and I skip it when _thread is null. Only after the join do I dispose the counters, so a loop that Stop has joined can never use a disposed counter.

I use null-conditional disposal because setup may have failed partway, leaving some array entries null. Both fields are then nulled so a second Stop is harmless. I also reword the comment on _threadRunning: the one late sample now arrives while Stop is waiting, not after it returns. A test should check that Stop blocks until the loop exits and that stopping twice does not throw.